The debug spawning panel can throw an index-out-of-range error when a spawn button is pressed while the selected character or item index is not a valid entry in its list. This can happen, for example, when the list is empty or shorter than the stored selection. This affects spawning an NPC, spawning a pickup, giving an item to the selected character, and adding an item to the player's inventory. Pressing these buttons with an invalid selection should simply do nothing instead of raising an exception in the debug UI.

Right now the "Spawn" button for characters indexes characterDataList[selectedCharacterData] directly when clicked. It builds a position two units in front of CameraManager.CurrentCamera and calls NPCSpawningUtility.SpawnNPC. The three item buttons, "Spawn Pickup", "Give to …" and "Add to Inventory", likewise index allItemDataList[selectedItemData] with no check. If the selection index is at or past the end of the array, the access throws. The likely cause is an empty list, a list that shrank, or a stale selection. Inside an ImGui draw pass that throw probably also breaks the rest of the frame's window.

The smallest fix is to guard each use with an upper-bound comparison against the array's Length. For the character spawn, the check goes inside the button's block around the SpawnNPC call. For the item buttons, I append it to the if condition after the Button call. ImGui.Button still runs first, so the buttons keep drawing every frame, and only the action is skipped. I could clamp the selection indices where the combo boxes are drawn, but that touches selection state elsewhere and would still misbehave on an empty list. A guard at each point of use is more direct. I check only the upper bound, on the assumption that the indices never go negative. That is probably true if they come from combo selection, but it still needs a look.

A test should set each selection index equal to the list length, including with an empty list. It should then confirm that every button click is a no-op without an exception. It should also confirm that a valid index still spawns, gives, or adds the item as before.